The TPS page has several robustness problems. If loading patch status fails, the error is swallowed and the user still gets the console-patch prompt with nothing explaining what went wrong. Loading can also finish before patch status has been read. After the console patch is applied, the key list shows the wrong entry: the item that was selected gets renamed to "F6" instead of the real F6 entry being selected. Closing the page leaves it reacting to game-selection changes. Toggling startup movies crashes when the config line is exactly "StartupMovies=". BL2 has the same problems and needs the same fixes.

The constructor subscribes to FileStreamHelper.OnSelectedGameChanged and then starts the background worker. Bw_DoWork calls GetPatchStatus(progress) without waiting on the task it returns, so the worker can report completion while status is still being read. Any exception inside that task is lost. Bw_RunWorkerCompleted closes the loading dialog, re-enables the main window and goes straight to the console-patch offer without ever looking at e.Error. The user is asked about a patch whose state was never determined.

I'll call .Wait() on GetPatchStatus so the read finishes inside DoWork and any failure reaches RunWorkerCompleted. Blocking there is acceptable because it runs on the worker thread, not the UI thread. I'd still check that GetPatchStatus never waits synchronously on the UI thread. Because Wait wraps failures in an AggregateException, the completion handler shows e.Error.GetBaseException().Message in an error box and returns before the console-patch offer. One consequence: when DoWork throws, the line "bw.DoWork -= Bw_DoWork" never runs, so the handler only removes itself after successful runs. I'll update the comment to say so. How UndoAll re-adds the handler after a failed load still needs a look.

After the console patch, the code sets SelectedKey.ConsoleKey to "F6". That changes the ConsoleKey of whichever object in ConKey is currently selected, so the list ends up with two "F6" entries and loses the original key. The fix is to select the existing entry with ConKey.First(x => x.ConsoleKey == "F6"). First throws if no such entry exists, so F6 must be in the key model. The key list file is also being cleaned of a duplicate "PageDown", which matters for any lookup by name.

For lifetime, I'll attach a Deactivated handler in the constructor that unsubscribes from OnSelectedGameChanged when e.WasClosed is true. Only closing should unsubscribe. Deactivating without closing, for example switching tabs, must keep the subscription, because the instance can be activated again. Bl2ViewModel already has a Deactivated handler, which disposes bw, so it gets the same WasClosed unsubscribe line.

The startup-movies toggle calls line.Substring(prefixLength, 1), which throws when nothing follows "StartupMovies=". Switching to Substring(prefixLength).StartsWith(";") handles the empty remainder. When disabling, the bare line becomes "StartupMovies=;". When enabling, a bare line is left alone. Re-enabling still strips exactly one leading ";". Tests should cover these cases:
- a bare "StartupMovies=" line in both directions
- "StartupMovies=2K_logo" round-tripping through disable and enable
- that after the console patch the selected item is the original F6 entry and no other entry has changed
- that a failing GetPatchStatus shows the error box and skips the console-patch prompt